The selection code for freeform element points still assumes `ScanCanvas.Global` is a namespace, although it is now a static class. It also derives from a point base class that no longer matches what the shared UI figure layer expects. The point class keeps its visibility, selection and cursor members internal or private. Because of this, generic code that holds only the base point type cannot show or hide a point, select it, or refresh it on screen. I want the point class to build against the shared base and expose those operations through it.

Right now `UIFreeFormElementPoint` imports `ScanCanvas.Global` as a namespace. `Global` has turned into a static class, and the other selection and canvas files are moving to `using static ScanCanvas.Global`, so this file has to do the same. The base class `UIBaseFreeFormElementPoint` now belongs to `ScanCanvas.UI.Figure`. I'll qualify it fully so the name can't pick up a same-named type in `ScanCanvas.Selection`. The remaining `Global.InputDevices.Mouse` references in `ClearCursor` probably still resolve, but I should check that after the change to the using directive.

The shared base declares visibility, selection and cursor handling as members that subclasses override. That means `IsVisible`, `SetSelected`, `SetCursor` and `ClearCursor` all become overrides. Their access has to match what the base declares: public for the setter and selection, protected for the cursor methods. I'm leaving their bodies as they are. `IsVisible` still writes to `pathVM.IsVisible`, and `SetSelected` still dispatches to `Selected` or `NotSelected`.

The base also needs a way for a single point to refresh itself. I'll implement `Update` by passing this point to the frame's partial update. The frame is gaining overloads that take only the points and read the scale from `Canvas.Owner.Scale`, so the point never has to track the canvas scale. Callers that used to call `SetSelected` internally still reach it through a cast to `UIFreeFormElementPoint`, and that method has to be public on the base as well.

A test should check three things: setting `IsVisible` through a base-typed reference changes the path view model; `SetSelected(true)` and `SetSelected(false)` toggle the selection; and `Update` refreshes only this point through its frame.